When settings are saved, the common prefix is taken to be the first setting's full path instead of its parent section. As a result, the per-key names come out wrong and settings are probably stored under incorrect keys. The prefix should be the first path minus its final segment.

Right now the prefix `str` comes from calling `string.Join(".", fullyQualifiedRelativePath)` on one string. That call just returns the string unchanged, so the prefix is the first pair's whole path, leaf key included. The existing comment says as much. The loop over `settings` then works from each pair's `FullyQualifiedRelativePath` using that prefix. Since the prefix contains the first key's own name, the result for every entry is probably wrong: it either matches only the first key or cuts the names in the wrong place.

My fix splits the first path on '.' and joins every part except the last. That gives the containing section. One edge case is a path with no dot. The split gives one element, the join over zero elements gives an empty string, and the prefix is therefore empty. I still need to check whether the loop treats an empty prefix sensibly. A path that is null still throws the `ArgumentException` as it does now. A test should save settings such as "A.B.x" and "A.B.y" and check that the stored names come out relative to "A.B". It should also cover a single-segment path.